When a kg-print commodity sold in 斤 is submitted, the even-rounded net amount gets written back into Amount as if it were the gross reading. Later net calculations then subtract the basket weight again, so the dialog and printed label show the wrong weight. Separately, multi-sort printing can crash when the print response carries no data.

Right now, when `Commodity.is_kg_print` is Yes and the unit is 斤, the submit path runs `sortSubmitReq.amount` through `ReplaceLastNumWithEven` and assigns that string straight to `Amount`. The comment says this keeps the dialog and later label in step with the submitted text. But `sortSubmitReq.amount` is derived from the `maount` value, which the comment calls the net amount, while `Amount` is probably the gross reading that net figures are worked out from. Writing a net value back into `Amount` makes later net calculations subtract the basket weight a second time. The fix is to store the rounded net plus `GetBasketWeight()`, so net comes back out equal to the submitted text. Changing every downstream reader to skip the basket subtraction would touch far more code. `decimal.Parse` depends on `ReplaceLastNumWithEven` always returning a parseable number. That needs a look, along with whether the culture affects the decimal separator.

In the multi-sort print branch, the code checks `printInfo != null` and then reads `printInfo.data.PrintDataList`. If `data` is null, that throws. Null-conditional on `data` guards it. `PrintDataList` itself being null is still worth checking. A test should confirm that after submission in 斤 with a non-zero basket, the displayed net equals the submitted even-rounded amount.